The player info panel sometimes stays empty. It waits for a player update, but if an update for a different player arrives first, the panel stops waiting and never fills in. It should keep waiting until the selected player's update arrives, then show that player's info.

Right now OnPlayerUpdateEvent removes itself from PlayerEvents.PlayerUpdateEvent as its very first step, for any update at all. Only after that does it check whether updateEventArgs.Player.UniqueId matches realmCity.player.UniqueId before calling SetPlayerInfo. So when another player's update comes in first, the handler unsubscribes, skips SetPlayerInfo, and the update we actually need is never seen. The doc comment even describes this behaviour, which is the bug.

The fix is to move the unsubscribe inside the UniqueId match, next to SetPlayerInfo. Then non-matching updates are ignored and the subscription stays in place. I keep the null check on PlayerEvents.Get(). The summary comment needs rewriting to match. A test should raise an update for another player and then one for the selected player, and check that the panel is filled only by the second. It should also check that a later update for the selected player no longer reaches the handler.